The flag on column picker items that controls whether UI resources are released at finalization is named `RetainUI`. Its meaning is the opposite: when it is true, `FinalizeUI` releases resources. Anyone reading or setting it can get it backwards. It should be renamed so the name matches what it does.

In `ColumnPickerItem`, `FinalizeUI` calls `base.FinalizeUI()` only when `RetainUI` is true, and the doc comment says the property controls whether the item releases its UI resources when finalized. In `ColumnPickerView`, the relayout path sets `RetainUI` to false on every item and clears each row's children. It then sets the flag back to true before the items are reattached. So "false" means "keep the UI," which is the reverse of the name. The comment in the view repeats that confusion.

I'll rename the property and its backing field to `ReleaseUIOnFinalize`. I'll keep the polarity and update the view's comment. Inverting the logic to match the old name would also work, but it touches every assignment and the condition, which is more risk for no behavioural gain. A pure rename changes nothing at runtime. I still need to search for any other users of `RetainUI` in the project. A test could clear the rows during relayout and confirm the items still have their UI afterward.